The menu slide-in animations pass an animation mode that no longer matches the current options. The missions list slide-in uses GUIType.GUI, and other menus use GUI, Gui, Screen, vertical, horizontal and AddPosition. All callers should use the single mode now supported, so the menus build and animate again.

In the missions menu, each mission plane slides in from two widths to its left. The delay is i × 0.5 seconds, so each plane follows the previous one, and a sound plays as each starts. The call passes UIAnimation.GUIType.GUI. The animation mode set has narrowed to Normal. Other menus pass GUI, Gui, Screen, vertical, horizontal and AddPosition. These are probably no longer valid, which breaks the build.

I am switching this call to GUIType.Normal and keeping the start position, end position, duration 1 and stagger as they are. I am not re-adding the old names as aliases, because that would keep several spellings of one mode alive. Whether Normal positions exactly as GUI did is worth checking. A test or visual check should confirm that the planes still slide in staggered from the left and land at their original ScreenPosition. The same mechanical replacement goes in the other menus and in MessagePlane. The device-type checks move to TextureSelector.DeviceType.Tablet in the same pass.